The message contract classes in GalaxyUtilitiesDataContract describe each field with an Fdef, but the numeric field ids are written as unsigned literals. The lookup methods such as getFieldDef take the id as a plain int and compare against plain int literals. The same id therefore has one type where it is looked up and another where its definition is built. This contract class and its sibling contracts should use a single signed integer type for field ids everywhere, so that the definitions match the lookup API. Every field must keep exactly the same id, name, type and flags.

Today the field-definition lookup in this contract class takes `fieldId` as an int and branches over plain int literals such as 1236468, 633272 and 5276310. Each matching branch then builds `new Fdef(name, PrimitiveType.X, <id>u, false, false)`, passing the same number with a `u` suffix. `getAllFields` builds the full list of seventeen Fdefs the same way, also with `u`-suffixed ids. Within one method the id is compared as signed and stored as unsigned.

I want the Fdef id argument to be a signed int, matching the type of `fieldId` in the lookup. A `uint` constant does not convert implicitly to an int parameter in C#. So once Fdef's id parameter is int, which is probably the intended shape given the signature of getFieldDef, every `u` literal becomes a type mismatch. Even if it still compiled, keeping two integer types for one concept invites casts and sign surprises at the boundary. Dropping the suffix makes every site agree with the lookup.

There are other ways to get there. I could keep the literals unsigned and insert `(int)` casts, or widen the lookup to `uint fieldId`. Casts at dozens of sites are noise and hide the real intent. Changing the lookup signature to uint would ripple into the overrides and callers, which already pass ints. Plain int literals are the smallest change that leaves the switch cases and equality checks untouched. Sibling contract classes get the same treatment, whatever their PrimitiveType naming (CATstring, String, primitiveTypeInt). That keeps the convention uniform across the namespace rather than fixing one file.

On edge cases, the values themselves must not change. The largest id here is 16076681, well under `int.MaxValue`, so nothing overflows or changes sign when read as int. Each literal is the same digits, so the ids written into Fdef still equal the ones tested in the `if` conditions. The PrimitiveType per field stays as it is. So do the two trailing `false` flags, and so do the explanatory comments. One comment notes that jobId's CATlong must match the long cast in setFieldValue. Another explains why session and header are CATstruct and take the XmlElement form. Those comments concern the field type, not the id literal, so they stay valid.

What else has to change: the Fdef constructor's id parameter, if it is not already int, along with anything storing or comparing that id. I still need to check those sites, and any code elsewhere that reads the id back as uint. Every other generated contract that calls Fdef with `u` literals needs the same edit, or the build breaks piecemeal. Several siblings in this namespace still use `u` literals too, and I should search the whole project for remaining `u,` arguments to Fdef.

A test should pin down that for every Fdef in `getAllFields`, calling the lookup with its id returns an Fdef with the same name, PrimitiveType and id. That checks that the switch table and the list agree and that no id shifted. A fixed check on a few known pairs is also worth having: jobId at 633272 with CATlong, session at 5276310 with CATstruct, and barcode at 1960064 with CATstring. Finally, a serialize and deserialize round trip of a message using jobId, session and header confirms that setFieldValue and getFieldAttribute still behave as before.